Formatting resolution reads the wrong node in two places. Style inheritance pulls the style from a different member than the one it just checked is a FormatElement. Element-based property resolution switches on the current node's own name rather than its element's. As a result, styles and cell margins resolve incorrectly or fail. Both lookups should use the node's associated element consistently.

In the style inheritance block, the code checks whether node.n038B is a FormatElement but then casts node.n6589 to FormatElement to read its n60A7 style. If n6589 is not a FormatElement the cast throws. If it is, the style comes from a different element than the one the guard just validated. The fix is to cast node.n038B, the member that was actually tested.

The second spot has the same kind of mismatch. The branch is guarded by resolveByElement and node.n038B != null, yet the switch casts the node itself to XmlNode and reads its Name.LocalName.n22FA. Switching on node.n038B.Name.LocalName.n22FA lines up the dispatch, including case 1353 that goes to GetCellMargins, with the element the guard refers to. I should still look at whether anything else relies on the node being an XmlNode there.

Tests should cover a node whose n038B is a FormatElement with a style, and check that the inherited style is applied. They should also cover a node whose element name maps to case 1353, and check that cell margins resolve.